The message presenter's parameter names are inconsistent and unclear. Callers mix `message`, `cancellable`/`canCancel`, `positiveCaption`/`negativeCaption`, `token`/`ct`, and pass styling flags like `isError`/`isWarning` or `url: null`. The presenter's API has been renamed to one consistent, descriptive vocabulary, and every call site in the case update view model should compile against it and keep behaving the same.

CaseUpdateViewModel calls the presenter in three places. First, the device-limit check calls `Present` with `message:` and `isError: false`. Second, the multi-device confirmation calls `PresentContinueCancel` with `message:` and `isWarning: true`. Third, the save-failure path calls `Present` with `message:` and root-view `options`. The presenter interface now names the text parameter `messageText`. It probably no longer takes the `isError`/`isWarning` flags, because other callers drop `url: null` in the same way. So these named arguments no longer bind and have to be renamed or removed.

I'll rename `message:` to `messageText:` and drop both flags rather than keep compatibility overloads. Overloads would keep the mixed vocabulary alive. The behaviour I have to preserve: the limit case still returns false after the dialog, a single device still skips the prompt, and a null confirmation model still counts as cancel. I still need to check how the presenter now decides warning or error styling, since the flags go away. A test should pin each branch's return value and the message text passed through.